Several local variables and parameters in the resource-loading helpers carry names that are vague or plainly wrong. The prefab loaded to read a default position is called `go2`. The elf-effect loader takes its object type as `obj`. The firework loader keeps its effect in a variable named `flowerTra`. The achievement-item loader stores its result in `skillItemTra` only to return it. These names mislead anyone reading or extending the loaders. The code should read clearly, with each name saying what it holds. Behaviour must stay exactly as it is today.

In the generic `Get` path, the code loads a `GameObject` through `Load<GameObject>(goName, folder, objType)` into `go2`. It then copies that object's `transform.position` into `newTra`, as either `position` or `localPosition` depending on `worldSpace`. That object is the source prefab, so `prefab` describes it better than `go2`. `GetElf(Flower, Vector4, ObjType obj)` uses `obj` both for the resource name, through `ToString()`, and as the pooled type. Calling it `objType` matches the naming in the rest of this class. `GetFirework` holds a particle effect in `flowerTra`, which looks like a leftover from copying the flower loader. I'm renaming it to `fireworkTra`. `GetAchieveItem` assigns to `skillItemTra` and returns it on the next line, and that name is also wrong. The simplest fix is to return the `ManaReso.Get` call directly.

None of this changes behaviour. Parameter names in C# only matter to callers that use named arguments. I still need to check that nothing calls `GetElf` with `obj:` before renaming it. The call in `Flower.GetElf` passes the argument by position. While I'm there, I'll rename that method's own `obj` parameter to `elfType` for the same reason.

The same kind of cleanup fits a few nearby spots: `o` in `ManaGarden.CreatePage` becomes `page`, and `tmp` in `Skill` becomes `content`. That `Skill` code still calls `sb.ToString()` a second time when it shows the info. I'm leaving that as it is, because this task is about names only. No new test is needed. The existing build, plus a quick check in play mode that pages, elves, fireworks and achievement items still spawn in the same places, is enough to confirm nothing changed.